In the Selrozo factory controller, the Excel export actions for the customer service report and the delivery quality report store the generated spreadsheet in a variable named `obj`. That name says nothing about what it holds. It should have a descriptive name so the export code is easier to read and maintain. Behaviour must stay exactly the same.

Both export actions call `GeraPlanilhaExcel(Filtros)` on a new `AtendimentoAoClienteReport` or `QualidadeDeEntregaReport`. Each keeps the result in a local called `obj`, then passes `obj.arquivoExcel` and `obj.nomeArquivo` to `File` with the "application/octet-stream" content type. Nothing is broken. The only problem is the generic name, which hides that the value is a generated spreadsheet with its bytes and file name. I'll rename it to `planilha`, which fits the Portuguese naming used in the rest of the code and the method name itself.

The rename is local to each try block, so no other code depends on it. I won't change the return type of `GeraPlanilhaExcel` or how the file is returned, because that would go beyond a readability fix. The try/catch stays as it is. Other actions in the controller may use `obj` in the same way and are probably worth a look later. No new test is needed beyond checking that both downloads still return the same bytes and file name.